Two data-access methods in the sys_param helper carry needless temporaries and stray blank lines. One returns a DataTable for a param_group, and the other updates a param_value and returns a bool. The wanted outcome is shorter, cleaner methods that behave exactly as before, so the class is easier to read.

The lookup method builds a select on sys_param filtered by param_group. It stores SearchList's result in a local dt and returns it, and a trailing blank, whitespace-only line sits before the closing brace. The update method builds its update statement, stores ExecuteDatabase's count in result, and returns whether it is greater than zero. Neither local is used for anything else, so each one just adds a line to read. I return the calls directly, without the dt and result locals. I keep the SQL text, the EscapeSqlValue calls and the greater-than-zero test exactly as they are, so behaviour is unchanged.

No callers or other files need to change, because the signatures stay the same. I am not restructuring the string-built SQL here. That would be a separate concern. Any existing tests should still pass. A check worth keeping is that the update returns true only when at least one row is affected, and that the lookup returns the table SearchList produces.